When the sync window control is unloaded and then loaded again, for example by navigating away and back or re-parenting it, it stops reacting to view-model property changes and window resizes. Its layout goes stale until the app restarts. It should keep working across any number of load and unload cycles.

Right now SyncWindow_Unloaded detaches Instance_PropertyChanged from VMSyncWindow.Instance and OnSizeChanged from App.Window.SizeChanged. It also unhooks its own Unloaded and Loaded handlers. After the first unload, Loaded never fires SyncWindow_Loaded again. The Loaded handler only calls setLayout() anyway, and the subscriptions are probably made once elsewhere, likely the constructor. So a reloaded control gets no layout refresh and no events. I'll stop removing Loaded and Unloaded in the unload handler and re-subscribe both event handlers in SyncWindow_Loaded.

To avoid double subscriptions, I'll do a -= before each += so repeated loads stay idempotent. This also holds if the constructor still subscribes. The unload handler guards the VMSyncWindow.Instance detach behind a condition. The load path assumes Instance is available, which needs a check. A test should load, unload and reload the control, then confirm a property change or a resize triggers exactly one layout update.